Error codes are scattered across the codebase as bare integers. The invalid-model-state handler in the controller registration returns 1001. Services throw AppException with 1001 for bad input and 2001 for business or backend failures. Nothing ties these numbers together, so it is easy to mistype one or to drift from what clients expect, and a reader cannot tell what a number means without looking it up. I want the standard result codes defined once, in a named place, and used everywhere. The values that clients actually receive must stay the same.

Today, AddControllers configures ConfigureApiBehaviorOptions with an InvalidModelStateResponseFactory. That factory collects the error messages of every failing field, joins them with "; ", and wraps them in ApiResult.Fail with the literal code 1001 and a literal status code of 200. Elsewhere, services such as the OpenSearch service, the favorites service and the goods violation service throw AppException with 1001 for validation problems and 2001 for operational failures. The meaning of each number lives only in the code author's head and in the comment above the factory.

My plan is to give these codes names. I will refer to ResultCode.ValidationError and ResultCode.BusinessError in the MAX.Framework.Dtos namespace, which this file already imports for ApiResult. I am choosing named constants over an ad-hoc set of per-module constants, because the same two codes appear across several modules and belong next to ApiResult. ValidationError must equal 1001 and BusinessError must equal 2001. If either value changes, every client that branches on the code breaks silently. I still need to confirm that ResultCode is defined with exactly those values. I also need to confirm that AppException and ApiResult.Fail accept it directly: either as an int constant, or with an overload or implicit conversion if it is an enum.

While I am in this factory, I will replace the raw 200 with StatusCodes.Status200OK, which requires importing Microsoft.AspNetCore.Http. The behaviour stays the same: invalid input still returns HTTP 200, with the joined messages and code 1001. The field filtering and the message joining do not change. The loop that adds each assembly as an application part also does not change.

Every throw site in the other services has to switch from literals to the named codes, and each of those files needs the Dtos using. Some throws are split across lines, such as the one in ValidateAndGroup, so I should search for remaining literal 1001 and 2001 values to catch any I miss. A test should post an invalid model with two failing fields and assert three things: HTTP 200, code 1001, and the message "A; B". Another test should check that ResultCode.ValidationError equals 1001 and BusinessError equals 2001, so the wire values cannot drift later.